The tests for what happens with no cache and automatic downloads turned off are split in two near-identical cases: one for card audio, and one for animal audio and advert images. Each repeats the same preference and settings-reset setup. I'd like a single case covering all three loaders. It should check that each callback fires exactly once with an error and that the server sees no request. That way the offline guarantee is stated in one place and duplicate setup stops drifting.

Right now two facts exercise the same condition. One loads card audio through NetworkOperate.instance.LoadCardAudio and expects one errored callback. The other sets the AutoDownload preference to disable Wi-Fi auto download with useLocalData on. It clears GameArchive's private static isOtherSettingLoad by reflection so the preference is re-read. Then it calls LoadAnimalAudio and LoadAdvertImage and expects two errored callbacks. Both restore isOtherSettingLoad to false in a finally block. The first test's setup is probably the same, though I should confirm before merging. The duplication adds nothing except a second place to keep in sync.

I'll fold the animal-audio and advert-image calls into the card-audio test, after the card request and sharing its calls counter. Then I'll delete the second fact. The single run.RunUntil(() => false, 1) pass gives every callback a frame to fire, and the expected count becomes 3. The test name should describe audio and adverts in general rather than card audio alone. Keeping one counter rather than three is good enough here, because every callback asserts error is true and the total rules out a missing or doubled callback. It can't tell which loader fired twice if another stayed silent, though. That trade-off seems acceptable.

The test still has to pin down two things: the server's Requests list stays empty across all three loaders, and the finally block restores the static settings flag so other tests aren't affected by the preference change. Nothing outside this file needs to change.